The player control that combines the playback buttons with the image trackbar still uses the old RALVONO-prefixed base control, button strip and speed label. Much of the GUI library is moving to the LMS-prefixed set of controls: wizard pages, the colour dialog and the trackbar-with-textbox already use LMSLabel and LMSBufferedUserControl. This control should be built on the same LMS base, buttons and label so its look and behaviour match the rest of the UI and it no longer depends on the older classes.

RALVONOPlayerWithTrackbar currently derives from RALVONOBufferedUserControl. It holds a RALVONOPlayerButtons strip, built in the constructor from the appearance argument, and a RALVONOLabel as mSpeedLabel. The paint handler attached to the button strip casts its sender to RALVONOPlayerButtons. The RALVONOViewerTrackbarWithTextbox it embeds now derives from LMSBufferedUserControl and uses an LMSLabel internally. So this control is the odd one out, and its own parts sit on the old hierarchy.

I mean to make a straight type substitution: the base class becomes LMSBufferedUserControl, the button field and its construction become LMSPlayerButtons, the speed label becomes LMSLabel, and the cast in the paint handler follows. The cast matters most. If the field's type changes and the cast does not, the handler throws an invalid cast on the first paint, because the sender is the strip itself. I am keeping the protected field name ralvonoPlayerButtons even though the type changes. Subclasses probably reach it by that name, and renaming it would spread beyond this migration. For the same reason the class and the trackbar-with-textbox keep their names.

I still need to check that LMSPlayerButtons has a constructor taking the appearance value and raises the same events this control subscribes to. I also need to check that LMSLabel supports whatever mSpeedLabel sets. Derived classes that touch ralvonoPlayerButtons as the old type have to be updated too. A test should build the control in both the horizontal and vertical appearance, force a paint, and confirm it renders without a cast error. It should also confirm that button clicks and speed changes still reach the handlers and update the speed label.